A veteran buddy's war dress, the suit of armour pieces earned tier by tier through its arena level, has no test coverage. Nothing checks that a low-level buddy gets no dress, or that reaching higher tiers actually adds pieces. The dress also takes its colours from the figure's own body, accent and glow colours rather than from a palette the seed decides. Dressing should be pinned by a test that shows it growing with level.

WarDress.Attach builds the seed's suit from WarDressRecipe.Build(seed, formFactor, materiality). It hangs each piece under a host on fig.Space and returns how many pieces it placed. Right now MatOf works out each paint slot from the BuddyFigure: shade is ColBody scaled by 0.6, panel and glow2 are lerped toward white, and accent and glow come straight from the figure. That ties the dress's look to the rendered body instead of the seed. I'm moving it to WarDressRecipe.Palette(seed, materiality), which returns a DressPalette whose Of(slot) gives a DressRgb. MatOf then takes the palette instead of the figure and keeps its cache of one material per slot and the emissive set on the two glow slots. I'm also updating the class doc, which still says the dress is painted from the figure's own colours.

For the test I build a real figure from the streaming-assets PartsKit with TraitsFor.Compute on a seeded "veteran". I load WarDressKit by draining its enumerator, then assert three things. Level 1 yields zero pieces. LvChest yields some pieces. LvSeams yields strictly more than LvChest. Since a later Attach replaces the earlier dress, the returned counts are per-call and can be compared directly. The figure and root GameObject must be disposed in a finally block so a failed assert doesn't leak scene objects into other tests. The test needs usings for Buddies.Body and Buddies.Evolution.Traits.